The BoyItem script builds each equipment sprite path by passing a plain literal through string.Format and then appending the item id. The literal has no placeholders, so the call does nothing except add noise and a pointless formatting step. This happens for the rod, cap, body, both shoes and the held fish. I want these resource paths written plainly so they are easy to read and search for. The same asset paths should load for the same item ids as they do now, and nothing a player sees should change.

Right now each equipment slot in BoyItem picks a SpriteMeshInstance by its child index. The indices are 8 for the rod, 2 for the cap, 0 for the body, 10 and 12 for the shoes, and 14 for the held fish. The slot's spriteMesh is then set from Resources.Load with a path like string.Format("Sprite Mesh/Rod_") + R_Item. Because the format string contains no braces, string.Format returns the literal unchanged, and the id is concatenated afterward. The wrapper is pure clutter. It makes readers wonder whether a placeholder is missing, and it does a needless format call.

My fix is to drop the wrapper and write "Sprite Mesh/Rod_" + R_Item, and the same for Cap_, Body_, Shoes_ and Fish/fish_. An alternative would be to move the id into a real placeholder, such as string.Format("Sprite Mesh/Rod_{0}", R_Item), or to use interpolation. Plain concatenation is the smallest change, though, and it keeps the exact same strings. The ids are appended with + both before and after, so their string conversion is unchanged. The paths therefore stay identical, including the space in "Sprite Mesh". I'm leaving the child indices, the F_Item branching and the existing comments alone. Fish id 0 clears the sprite, a positive id loads one, and a negative id leaves the current sprite in place, so that behaviour is untouched.

The same no-op pattern appears for the face sprites in EyeScript and BoyController, so I'm cleaning those up together to keep things consistent. Only the load path expressions in those files change, apart from one redundant pair of parentheses around the boss timer text in BoyController. They use constant paths like "Sprite Mesh/Face_0", so they are easy to convert. There isn't much for a test to catch. The useful check is that equipping each slot with a known id still resolves a non-null SpriteMesh at the same path as before, for example Shoes_ on both feet and fish_ for a positive fish id.